The reader's header comment says every length in the XY-fly test data file is in 0.1 µm. That is wrong for the pad sizes PadX and PadY, which are in µm. Readers of the doc comment would misread pad dimensions by a factor of ten, so the documentation should state the exception.

The summary on the XY-fly test data reader describes the file layout. It states flatly that lengths are in 0.1 µm. PadX and PadY, though, are given in µm, so anyone writing or checking a data file from this comment would scale pad sizes wrongly. I should confirm this against the parsing code that handles PadX and PadY before I commit the wording. If the code really treats them as µm, the fix belongs in the comment and not in the parser, because changing the parser would break existing files.

I keep the general rule and add a short qualifier naming the two exceptions. Making the pad keys a separate item would disturb the aligned layout of the section sketch that follows. This is documentation only, so no behaviour changes. If a test exists, it should read a sample with known PadX and PadY values and pin down that they come back scaled as µm while other lengths are scaled as 0.1 µm.